In RaceManager, the code that clamps the hero's starting grid slot stores the AI count in a variable named `playerCount`. A comment then has to explain that the value counts AIs only. The name misleads readers about the clamping bound. The clamp should read correctly by its own naming in both places it appears, and race behaviour must not change.

Both StartLevel and the later method that marks the vehicle as hero and loads by road id clamp `position` to the range 0 through `levelConfig.GetAICount()`. They hold that count in a local named `playerCount`. The upper bound is inclusive: a position equal to the AI count is allowed and means the last grid slot, since the hero adds one to the field. Because the name suggests the total number of racers, someone could "fix" the comparison into an off-by-one error. StartLevel already carries a comment warning about exactly that.

I'll rename the local to `aiCount` in both methods and shorten the comment so it only notes that `heroPosition` may equal the AI count. Merging the two clamps into a shared helper would be tidier, but I'm keeping this change to naming only. The comparisons stay `< 0` and `> aiCount`, so behaviour is identical. While I'm here, RaceRegister's opaque `f` becomes `lapTime`, another pure rename. A test should pin down that -1 maps to 0, that the AI count is kept as given, and that the AI count plus one clamps to the AI count.